Power-up pick-ups on the road (magnet, shield, flight, double coins and the rest) are counted when the player takes them, but taking one starts no power-up. Taking a pick-up that carries a prop id should start that prop's effect and count toward the daily quest for getting props. Plain coins should stay as they are.

Today RoadPropItem's pick handling counts the item, bumps GameRoundInfo.PickExchangeNum when m_bWelfareExchange is set, and takes it off the road. Nothing ties the item to the ConfigProp that RoadPropGenerator chose for it, so the pick-up has no way to know which effect to start. I'll give the item a hidden ConfigProp field. The generator sets it next to m_bWelfareExchange when it spawns the item. On pick, if the field is non-null, the item asks PropItemEffectManager to start the effect and finishes the Addive_Get_Prop daily quest with 1. Mapping PropType to an effect class belongs in PropItemEffectManager. It gets a new overload that switches on the type and takes durations from ElfMgr for magnet, shield, flight and double gold, and from PropLastTime for the others. The item itself stays thin.

Items spawned without a config must do nothing extra. That probably covers the air golds in AirGoldsManager, which I'm moving to RoadGoldItem, though that still needs a look. Because these items are pooled, a reused item must not keep a stale config. The generator reassigns it on spawn, but other spawn paths need checking. A test should pin down three things: a pick with a Magnet config starts a MagnetItemEffect and advances the quest, a pick with a null config starts nothing, and an unknown PropType returns null without throwing.